Several display tables in PeopleInfoEnum have copy-paste mistakes, so players see the wrong labels. The Health gene entry is tagged with the Moral gene's type in both English and Chinese. Every Chinese odd-job entry is tagged as dishwashing. Two villa names are attached to each other's property types. The Chinese pet attribute that should read EQ reads IQ. In the English province list, Shanxi appears twice, so the two provinces can't be told apart. Each entry should carry the type and name it actually describes, so lookups and on-screen text match the game data.

These tables pair an enum type with a display name and description. Several entries were probably duplicated from the row above and never finished. In both gene tables, the "Health Gene" row carries GeneType.GeneType_lx, which is the Moral gene's type. Any lookup by gene type therefore has two candidates for GeneType_lx and none for health. Depending on how the lookup walks the array, either Moral shows the health text or health shows nothing. The Chinese odd-job table has the same problem. Every row after 洗碗 still says GanHuoType_xiwan, so mopping, cashier work, flyers, brick-carrying and car washing all collapse onto dishwashing.

The fix is to give each row the type its name describes: GeneType_jk for health, and GanHuoType_tuodi, _shouyinyuan, _fachuandan, _banzhuang and _xiche for the jobs. I need to confirm that these members exist in GeneType and GanHuoType under exactly those spellings. The job ones don't all follow one pinyin pattern. If any are missing, the enum definition changes along with this file. I should also look at the English odd-job table. If it was built the same way, it probably has the same all-xiwan problem.

The villa rows are a different kind of error. The types are right but the names are swapped. FangChanType_aerle is labelled 中俊天玺 and FangChanType_zhongjuntianxi is labelled 阿尔勒, and the pinyin makes the intended pairing obvious. I could instead swap the enum types and leave the names in place. But each row also carries a price and a level, 90000000 at level 22 and 100000000 at level 23, and the table climbs in price from row to row. Swapping the types would reorder how the types and prices line up. Swapping only the names keeps every type, price and level where it is and just corrects the label. It's the smaller and less surprising correction.

The Chinese pet attribute array is indexed in parallel with petsAttrname_en, whose first slot is "EQ". The Chinese first slot says 智商 (IQ) where it should say 情商 (EQ). Since the arrays are read by the same index, this is a one-word fix. The English province list has "ShanXi" twice, once early and once after YunNan. The second one is Shaanxi, and the conventional romanisation that separates the two provinces is "ShaanXi". I still need to check that the Chinese placename list has 陕西 at that index, so the two lists stay aligned. The spelling "TianJing" and the capitalisation "SHangHai" look odd too, but I'm leaving them out of scope unless other code matches on those exact strings.

Some callers might have depended on the broken behaviour, for example code that finds the health gene by searching for GeneType_lx. That needs a look. Saved data that stores the odd-job or gene type as an integer is unaffected, because only the table tags change, not the enum values. It is worth confirming, though, that nothing persisted the display strings for villas.

A test should walk each of these tables and assert that every enum type appears at most once per language table. It should also assert that looking up GeneType_jk and GeneType_lx returns "Health Gene" and "Moral Gene" respectively. For villas, looking up FangChanType_aerle should return 阳光阿尔勒别墅 at price 90000000, and FangChanType_zhongjuntianxi should return 中俊天玺别墅 at price 100000000. Finally, the English and Chinese pet and province arrays should have equal lengths.